On the region page, tapping the Clubs row opens the clubs list filtered by the region's name. That name goes into the Shell route unescaped, so a name with spaces, ampersands, question marks or other reserved characters produces a broken route or a wrong filter. The clubs list should filter correctly for any region name. Districts and zones have the same issue.

Right now the Clubs cell's Command on this page calls Shell.Current.GoToAsync with "//clubs?filter=" plus viewModel.Region.Name, appended as-is. The comment above it says the name is added unescaped. Shell parses the result as a URI query. If a name contains characters like &, #, ? or +, the query is probably split or cut short, and the receiving page gets a partial or mangled filter. I plan to wrap the name in Uri.EscapeDataString rather than stripping or replacing characters, because that is the standard query-component encoding and the value should come back intact on the other side. Whether the clubs page decodes it still needs a look. The district and zone pages build the same route, so they get the same treatment. While I'm in this file I'll also pass the constructor arguments to TVTableSection and TVTextCell positionally instead of by parameter name.

A test should navigate with a region name that contains a space, an ampersand and a non-ASCII letter. It should check that the clubs filter receives exactly the original string. I'm not sure yet how a null or empty name behaves. EscapeDataString would probably throw on null, so that case needs checking.